A message row with mixed attachments shows the wrong thing. If a row has both images and non-image files, only the images appear. If it has several videos or PDFs, only one icon appears, and the last attachment decides which one. Because `_isImage` is never reset, a non-image attachment that comes after an image is treated as an image. Also, the "file downloaded" toast appears even when a download was canceled or failed. Every attachment should appear in order with the right image or icon, and the toast should appear only when the download actually completed.

Today the attachment loop finds images by checking the extension against `_validExtensions`, but `_isImage` is a field that is only ever set to true inside that loop. Once one attachment is an image, every later attachment in the same loop also counts as an image. Non-image attachments only overwrite the `ext` field, so the last one decides between the video and the PDF icon. The layout code later uses `_isImage` to choose one branch: either it iterates `Attachment_Image_List`, or it shows a single video or document icon. Mixed rows therefore lose attachments.

The simplest fix is to clear `_isImage` before each extension check and to collect non-image attachments in the same `Attachment_Image_List`. For those, I add `VideoImage` when `ext` is ".mp4" and `PdfImage` otherwise, which keeps the existing rule that anything not .mp4 gets the document icon. I could add a second list for non-image icons, but one ordered list keeps attachments in their original order and lets both layout branches use the same loop. Those two places then check `Attachment_Image_List.Count > 0` instead of `_isImage`. I still need to check that `VideoImage` and `PdfImage` are fresh view instances per attachment, because adding the same view twice to a layout would fail. I also need to check that the tap handlers wired to them still capture the right `PathValue`. The old single-icon branch probably becomes dead code for rows with attachments, and it needs a look.

For the download, the wait loop exits once `IsDownloading(file)` returns false. That also happens on cancel or failure, so checking `!isDownloading` after the loop is always true. Checking `file.Status == DownloadFileStatus.COMPLETED` shows the toast only on success.

Tests should cover several rows. A row with an image followed by a PDF should show both. A row with two PDFs should show two document icons. A row with an .mp4 before a .pdf should show the video icon and then the document icon. A canceled download should not show the toast.